Covered scenes are now unloaded and reloaded when they come back on top, so the Club test's check that the very same Club object survives a trip into a side story no longer holds. The test should follow the reload and still prove that the returning Club opens on the side story tab, shows one real item, and keeps the money right.

Right now the Club test buys b1's second side story, opens it, comes back to Club and asserts that the Club found by name is the same object it held before. With the scene manager unloading a covered scene and loading it anew when it is on top again, that object is destroyed when Story is pushed. Assert.Same fails, and the old reference is dead. So I look the Club up again after returning and run the checks on the new one.

Just swapping the reference would make the side story tab check weak, because the tab might be on only by accident. To rule that out, I wait 0.2 seconds so the new side story's tab gets chosen, switch to the closet with ControlClubTab, and assert that the side story tab is off before leaving. On return the tab can then only come from the data passed back. Since setup now runs once per load, I also assert that the reloaded Club holds a single ClubRealItemManager. The money check of 70 stays as it is.